The shooting routines in the partial class Planting spawn projectiles with `ObjectPool.Instantiate(...) as GameObject`, even though the pool already hands back a GameObject. The cast is noise repeated across many methods. It suggests the return type is looser than it is, and it invites copy-paste of the pattern. Please tidy these spawn sites so they read plainly. Every plant must still fire exactly as before, with the same bullets, positions, rotations, lines and damage. This is a readability cleanup with no gameplay change, done alongside similar tidying in the other Planting and Zombie code.

Every projectile-spawning method in this part of Planting follows the same shape. It takes a prefab (usually a local `pea`, sometimes the `zidan` field directly), calls `ObjectPool.Instantiate`, applies `as GameObject` to the result, then sets the transform position and the `Line` on the `zidan` component. Some methods also set rotation, damage, or fire a burst across several `yield return new WaitForSeconds(0.11f)` steps. The `as GameObject` appears on every one of these calls: the single shots, the random-spread loops using `Random.Range(2 , 5)`, the three-shot sequence that reads `First.maoliang` once, and the ID 121 side shots.

The cast does nothing useful. The result is assigned straight into a `GameObject` local, and the code then calls `.transform` and `GetComponent<zidan>()` on it. But with the cast in place the uses would line up with the declared locals whatever `ObjectPool.Instantiate` returns, so they do not show that it is already typed to return GameObject. Dropping the cast compiles to the same thing only if the pool already returns GameObject. If I am wrong and the pool's signature returns something looser, the compiler will say so immediately, which is the safest kind of failure.

There is one semantic difference to think through. An `as` cast turns a wrong-typed object into null silently, while a plain assignment of an already-GameObject value cannot. Since the value is already GameObject, `as` could only ever pass it through unchanged, or pass through a null that the pool returned. Without the cast, a null from the pool still reaches the next line and fails on `.transform` just as it did before. No error handling changes in either direction, and I am not adding any here.

I considered going further. I could switch these locals to `var`, or fold the repeated "instantiate, set position, set Line" into a helper. The code plainly invites that, since the same three lines appear more than twenty times. But a helper would touch the burst coroutines and the ID-specific branches, where rotation and damage are set between steps, and that raises the risk of a behavioral slip in what is meant to be pure tidying. Keeping the explicit `GameObject` declarations also keeps the call sites readable without relying on knowledge of the pool's signature. So I am limiting this to deleting the redundant cast and touching nothing else on those lines: not the offsets, not the `Random.Range` bounds, not the rotation ranges, not the ordering relative to the waits.

The same pattern lives in the other Planting partial, in the methods that instantiate `zidan` into a local named `pea`, so I am applying the identical edit there for consistency. Separately, the Zombie class reuses a local called `pinkified` for colours that are yellow, white or blue. I am renaming that to `color` in the same sweep, because the name misdescribes the value. That is a rename of a local only; the RGBA components and the `SetColor` calls on the body and on `fangju1` stay as they are.

For verification, the main thing to pin down is that the project still builds cleanly, since that proves the pool already returns GameObject. Beyond that, a play check should cover a few representative plants. One is a single-shot shooter. Another is one of the random-spread variants, including the ID 85 branch. A third is the three-shot burst, and the last is ID 121 with its side shots. Each should still spawn bullets at the same offsets with the correct `Line`, rotation and damage.